The schema migration command no longer builds against the current worker-config resolution service, and it carries unused imports. It should compile cleanly and keep warning when the worker config pins a different metadata database, using the normal config lookup, since this command takes no override.

Right now `WarnIfWorkerConfigPinsAnotherMetadataDatabase` calls `dewService.ResolveConfig()` with no arguments. The resolver's signature has probably changed to take an explicit argument, most likely an override for the worker config, so that commands which accept a path can pass it through. This command has no such option. The smallest faithful fix is to pass `null`, which should keep the default lookup this call had before. I could add a new option to this command, but that widens its surface for no stated need. I still need to confirm that `null` really means "use the default" in the resolver. The existing early return when `resolved.Content` is null stays as it is, so no warning is given when there is no worker config content.

While I'm in the file, I'll drop the `Writers.Dew` and `Cli.Extensions` usings. I believe nothing in this file references them anymore, but I should check before compiling, since a leftover extension method call would break the build. A test should pin down two cases. First, the warning appears when the resolved worker config names a metadata database other than the one in use. Second, no warning appears when the resolved content is null.